On the admin Sales page, the "Delivery order" row command should also work for an order that has already been delivered. It should return its latest delivery order as a PDF again. Staff need to reprint or resend delivery paperwork after delivery.

The existing test signs in, runs the delivery-order command on an order, and checks two things. The response is application/pdf. The PDF text contains the DONumber that OrdersBL.GetItem reports for the order's single OrdersDetailsList entry. Once that runs, the order counts as delivered. The second request on that row is probably the weak spot. The command probably acts only on undelivered orders or on undelivered lines, so for a delivered order it returns nothing or fails. It should rebuild the most recent delivery order instead. I want to reuse the existing document rather than mint a new DONumber, so repeated clicks do not multiply delivery orders.

The test carries on from the point where the order is delivered. It loads Admin/Sales/Sales.aspx again and posts the same row command through WebAdminTests.PostRowCommand. Then it asserts that the returned PDF text still contains the same doNumber. That pins down both that a PDF comes back and that it is the latest existing delivery order, not a fresh one. The handler that serves the command still needs a look to find where delivered orders are turned away.